The route tests declare the objects they exercise as concrete classes through `var`. This covers the kingdom being filtered out, the source kingdom in the cost-failure case, and each `RouteFactory`. Elsewhere in the test suite, tests are moving toward holding these objects through their interfaces. These tests should do the same: pass kingdoms as `IKingdom` and call the factory as `IRouteFactory`. That way they check the contract callers depend on and stay unaffected if the concrete types change.

Today these route tests build a `Kingdom` and a `RouteFactory` with `var`. Every later call, such as `GetReachableRoutes` and `CalculateTravelCost`, therefore binds to the concrete class. If `RouteFactory` grows a public member that `IRouteFactory` lacks, or the two drift apart, these tests still compile and pass. They are not pinning the interface callers use. The same `var`-to-interface tightening is happening in other test files, such as the trading caravan and kingdom-disabled event tests, so this file should match.

The fix is only the declared type. Each `var routeFactory` becomes `IRouteFactory routeFactory`. The third kingdom in the reachable-routes test becomes `IKingdom`, as does the source kingdom in the cost-lambda test. I'm keeping `var` for the array and the results. The array matters here. With `third` typed as `IKingdom`, `new[] { first, third, second }` has mixed element types, and it should probably infer as `IKingdom[]`. The same goes for `{ source, destination }`. I need to check that this still fits the `RouteFactory` constructor parameter, which probably takes an enumerable of `IKingdom`. I also need to check that `IRouteFactory` exposes both `GetReachableRoutes` and `CalculateTravelCost` with the same signatures, or the tests won't compile.

The interface types don't change behaviour, so the assertions stay the same. The reachable-routes test still pins that the disabled kingdom is excluded by the filter and not by list order. The cost tests still pin the computed cost for a given distance and food rate, and the failure case for a bad input. Compiling against the interface is what makes those checks cover the contract.